The local variables that hold RoundManager.Instance go by different names in different places: rounds, rm, round. That makes the symptom code harder to read and search. Every such local should be called roundManager, and behaviour must not change.

In PresenceSymptom's flicker logic, the local variable holding RoundManager.Instance is called rounds. It is null-checked along with its allPoweredLights list and then looped over to find nearby active lights. Other symptom classes name the same local rm or round. None of these names says what the object is, and having several of them means a search for where the round manager gets used misses some sites. I'm renaming them all to roundManager. The fix is just the rename. I'm not adding a shared helper or a cached field, because each site fetches RoundManager.Instance on purpose at the moment it needs it, and wrapping that would change when the lookup happens.

In this method the rename has to cover every use: the null check, the allPoweredLights guard and the foreach. The early returns, the FlickerGap and MaxFlickers checks, and the distance filter stay exactly as they are. The matching renames happen at the same time in VanishingItemSymptom's bee-hive check, the scrap filter, the light-scan tracker and NoteEcho. No behaviour changes, so a clean compile and the existing tests are enough. Nothing new needs to be tested.